When one global hotkey (Ctrl+Alt+Shift+F for find-in-all-diagrams or Ctrl+Alt+Shift+S for sort elements) is already taken by another program, the other hotkey can end up unregistered too. Each hotkey should register independently, so a conflict on one leaves the other working.

Right now the constructor registers both hotkeys inside a single try block. If RegisterHotKey throws a GlobalHotkeyException for id 1 (Keys.F), control jumps straight to the catch and id 2 (Keys.S) is never attempted. The exception is logged through LoggerManager, but the user silently loses a key that was actually free. Only a clash on the second key behaves sensibly today.

I'll wrap each registration in its own try/catch. Rather than duplicating the block, I'll loop over (id, key, handler) tuples, casting the method groups to HotkeyHandler. Each failure still gets logged and the loop moves on, so any number of conflicts is handled the same way. The modifiers stay Ctrl|Alt|Shift for both, and the ids and handlers don't change. A test should fake a failure on the F registration and check that the S registration still happens and that exactly one exception gets logged.